The three slider handlers on the color page, rSlider_ValueChanged, gSlider_ValueChanged and bSlider_ValueChanged, each build the hex string in a temporary variable and then assign it to hexColor on a separate line, with a blank line in between. This is noise in code that is already repeated three times. The handlers should be tidier while the hex text shown stays exactly the same.

Each handler does the same thing. It reads rSlider, gSlider and bSlider, scales each Value by 255, casts to int, formats the three numbers as two-digit uppercase hex with "{0:X2}{1:X2}{2:X2}", stores the result in sHex and then assigns sHex to hexColor.Text. The local is used only once, so I can put the String.Format call straight into the assignment. That also removes the blank line and makes each handler two lines shorter. The output does not change: same format string, same arguments, same conversion.

An obvious next step is to pull the repeated body into one shared method that all three handlers call. I am leaving that out for now and doing only the local inline, so this stays a small mechanical cleanup with a very small chance of changing behavior. The lines at the start of each handler, before the int reads, probably stay as they are. It is worth checking whether other code in this project formats hex the same way. A test, if one exists, should check that slider values such as 0 and 1 still produce "000000" and "FFFFFF".